In the mail-settings verification handler of SystemChannelService, the local flag that decides whether stored credentials are reused is misspelled "useExsisting". The name should be spelled correctly, so the code reads cleanly and is easy to search, with no change in behavior.

The handler maps request.Settings to EmailSettings and then sets a local boolean. The flag becomes true in two cases. In the first, both Mailuser and Mailpass are non-empty; a Credential is built from them. In the second, both are empty. The flag stays false when only one of the two is supplied. The flag and the credentials then go to mailService.VerifySettingsAsync, and a blank result means success.

The only problem is the spelling of the local name. I am renaming it to useExisting in its declaration, in both assignments and in the call argument. The variable is local to this method, so nothing outside it refers to it and no other code needs to change. Similar naming cleanups are happening in other files, but they are independent of this one. Branch conditions and argument order stay exactly as they are. No new test is needed, but existing tests of the verification result should still pass, including the mixed case where only one of user or password is given.